The diagram and contour rendering code refers to shared drawing values through names that say nothing about what they are. There is a font name for labels, a Z elevation for diagram label points, a text colour for legend labels, and a bounding-box conversion, and each has a short, meaningless name. Anyone reading the label or zero-loading-note code has to look up each one to learn what it is. I want these values to have descriptive names wherever they are used, so the rendering code reads clearly. Nothing about how diagrams, labels or notes look should change.

Right now the diagram label code in this file gets its font from FontsCache.GetOrCreate(DrawingConstants.amds, LabelsSize). It does this in four places: the two per-row diagram renderers, RenderZeroLoadingNote, and the stiffener internal-force labels. The row label helper builds its start and end Point3D with DrawingConstants.amft as the Z coordinate. Judging by the nearby comment, that is the plane the diagrams lie in by default. When a stiffener diagram has no wall-line bounds, the zero-loading note is anchored at Project.Model.BoundingBox.mlv(), and the code reads MinX and MinY from the result. The legend code elsewhere passes DrawingConstants.amfi as the text colour to Editor.DrawTextExt. From how they are used, amds is the default display font name, amft is the elevation for diagrams, amfi is the text colour, and mlv converts the model's bounding box into a plain data object.

The problem is readability, not behaviour. These names carry no meaning, so every reader has to jump to the definitions to understand a font lookup or a point's Z value. That slows down review of the rendering logic, which is already dense: 3D versus default camera, row spans between Y grid lines, diagram scaling.

I'll rename them at their definitions and update every call site. amds becomes DefaultDisplayFontName, amft becomes DiagramsElevation, amfi becomes TextColor, and mlv becomes ToBoundingBoxData. I considered adding a comment or a local alias next to each use, but that leaves the cryptic name as the real one and spreads the explanation over many files. Renaming the member once fixes every reader's view at the same time. The members probably live on a shared DrawingConstants type and a bounding-box extension or method, so the renames have to reach every file that uses them, not just this one. The legend file is already one of them, and a full project search still needs doing. The tool classes are being cleaned up the same way, with helpers in EditorToolBase given descriptive names such as SnapPoint and ShowDynamicInput. That is separate work in other files, but it has the same aim.

This has to stay a pure rename. The values behind the names must not change: the same font, the same Z elevation for the start and end points, the same label colour, and the same bounding-box data. The min corner fed to RenderZeroLoadingNote has to stay the same. In the 3D, non-default-camera branch, the row label helper moves the labels out of the plane. That branch starts from the same points, so it should also be unaffected. I should also check that the old names aren't reached through reflection or string lookups anywhere, because a compiler-checked rename wouldn't catch those.

Other places probably need the same update. Any other file using amds, amft, amfi or mlv will stop compiling until it is changed, which makes the remaining call sites easy to find. The partially shown grid-line tool and tool-base changes should be checked so they build against the renamed members.

A test should pin down that output is unchanged. Diagram labels should get the same font and size from LabelsSize, and the row label points should keep the same Z value. The zero-loading note for stiffeners should still anchor at the model bounding box's MinX and MinY, and legend text should keep its colour. A successful build with no remaining references to the old names is the main check. A rendering comparison on a sample model would confirm that nothing visible moved.